In the solo tower screen, the speed-reward "got" badge lags one page behind. After scrolling to another page, it still shows the state of the page that was just left. It should always match the page currently visible, so players are not misled about which rewards they have already collected.

Right now _SetSpeedRewardStatus checks speedReward against m_currentDataIndex, the stored index. That value is updated to m_pageScroll.DataIndex only after the check, so on a page change the badge is decided by the old page. The doc comment even describes this lag as the intended behaviour. The fix is to index the reward list with m_pageScroll.DataIndex, which is the page the user sees. I'll leave the later sync of m_currentDataIndex where it is, since it probably drives other change-detection logic. Moving the sync above the check would also work, but it would change when that block sees a difference, so reading the scroll index directly is less intrusive.

The bounds check has to use the same index it reads with. Otherwise an index past the end, for example with an empty list, could throw. I'll also rewrite the comment so it describes the new behaviour.

A test should cover three things:
- moving between a page whose reward is already collected and one whose reward is not; the badge must follow the new page right away, with no delay of one change
- an empty reward list; nothing throws and the badge stays hidden
- a stale badge left active from the previous page; it is probably deactivated earlier in the method, but I still need to confirm that